Across the codebase, classes refer to types with full namespace prefixes such as Model.HeartModel, View.InventoryPanelView and System.Collections.Generic.List, even where a using directive would do. This clutters constructors and bindings and makes the code harder to read. Types should be referenced by short names, and behaviour must stay unchanged.

This installer, in namespace Domain, binds HeartConfig, the heart model, HeartView, the enemy attack target interface and the heart presenter. Three of those are written with namespace prefixes: Model.HeartModel, Model.IEnemyAttackTarget and Presentation.HeartPresenter. The file already imports View, so HeartView is short, while the Model and Presentation types are not. I'll add using Model and using Presentation, then drop the prefixes. The bindings stay exactly as they are, including the IEnemyAttackTarget-to-HeartView FromResolve binding that the comment says must be kept.

The same cleanup applies to the presenters. That means adding using View, System, System.Collections.Generic or UnityEngine where needed, and removing unused DG.Tweening or Model imports. The main risk is ambiguity. If a short name exists in two imported namespaces, for example Debug under UnityEngine and System.Diagnostics, or a type name shared between Model and View, the code won't compile. So this change depends on a clean build. No behavioural test applies, but the existing scene and installer checks should still resolve the same graph.